The plugin code compares and writes Dataverse choice values as bare integers such as 10001004. The same number means different things depending on the field: a Removed crawl status, an Instant cloud flow component type, or an N/A execution stage. Readers have to rely on trailing comments, or guess, to know which meaning applies, and a wrong number compiles without complaint. I want every choice value referred to by a meaningful name, shared across the plugins. Labels, query filters and exported output must stay exactly as they are today.

Today this file hard-codes option-set integers in three places. The component query excludes rows whose vb_crawl_status equals 10001004, with a "not Removed" comment carrying the meaning. GetComponentTypeName maps 10001001 through 10001033 to display labels and falls back to "Unknown". GetExecutionStageName maps 10001000 through 10001004 to stage names and falls back to an empty string. The number 10001004 appears in all three with three different meanings. Nothing in the code stops someone from pasting a crawl-status value where a component type belongs.

The root cause is that these values have no names. The same pattern repeats in sibling action plugins: a component-type table in the AI summary action, the type filter array and GetShortTypeLabel in the diagram action, and the vb_generation_status writes in the user-guide action. Fixing only this file would leave the ambiguity everywhere else. So I want one shared set of named values, grouped by option set. That means a ComponentType group, a CompCrawlStatus group with Removed and AiSummarized, an ExecutionStage group with an NA member, and a GenerationStatus group with Complete. Every plugin then references those names.

The switch expressions constrain the form of the names. Their arms are constant patterns, so the members have to be compile-time const ints, not static readonly fields. A C# enum would read well, but these values go into OptionSetValue and ConditionExpression as plain ints and arrive from GetAttributeValue as ints. An enum would add casts at every boundary, so grouped const ints fit better. I am also deliberately not merging this file's type-label table with the near-identical one in the AI summary action. The two tables differ on one entry: this one says "JavaScript" where the other says "JavaScript Web Resource". A comment in the other file records that difference. Unifying the tables would change one of the outputs, which this task explicitly rules out.

The edge cases are about keeping the numbers exactly right. Each named constant must equal the integer it replaces. ExecutionStage starts at 10001000, not 10001001, so it is offset from the component-type numbering. CompCrawlStatus.Removed and ExecutionStage.NA both resolve to 10001004 even though they are unrelated, and only the group name tells them apart. The fallback arms have to stay as they are: "Unknown" for types and string.Empty for stages. While converting, I will also drop the column alignment of the discard arm, since the long member names make it pointless. Because the consts are still ints, the query condition and the object[] of component types behave the same at runtime.

Beyond this file, the other plugins need the same substitution. That covers the component-type filter array and the short-label switch in the diagram action, and the crawl-status filter in the user-guide query. The AI summary action should set AiSummarized instead of 10001002. The comments that quote raw numbers, such as "skips only status 10001004", should be reworded to name the status instead. Any remaining plugins I have not gone through probably carry the same literals and still need a look.

Tests should pin down that nothing observable moved. For every component-type value, GetComponentTypeName should return the same label as before, including "JavaScript" for the JavaScript web resource and "Unknown" for an unmapped value such as 0. GetExecutionStageName should return each stage name, and an empty string for anything outside 10001000 to 10001004. The component query should still exclude records with the Removed status. A small assertion on the raw values of the shared constants would also catch a typo in any of the definitions.